The script window's title should keep showing only the script's file name and the unsaved-changes marker, even though the script runner is to remember the full path a script was loaded from or saved to. The step list's Step and Result columns should also be narrower so the list fits the window better.

UpdateTitle currently builds the caption from runner.fileName. It shows "Script", then " - " and the name when one is set, then " *" when runner.isDirty is true. The runner is switching to a filePath field that holds the full path, probably so later saves and reloads can find the same file. If I put that path straight into the title, the caption gets long and hard to read. So I use Path.GetFileName(runner.filePath) and keep the empty-string check and the dirty marker as they are. I could keep a separate name field on the runner next to the path, but two copies of the same fact can drift apart, so I work out the name when I need it. Path needs System.IO in this file's usings, which I still have to check, and any other reader of runner.fileName has to move to filePath.

Separately, I narrow the step list columns: Step goes from 300 to 260 and Result from 220 to 170. A test should check three things. A full path shows only its last segment in the title. An empty filePath gives just "Script". A dirty script ends with " *" either way.